Inserting a cheque line at a chosen position in the voucher's cheque grid gives wrong results. When a user types an insert index, the new line takes the serial of the row at that position, but that row keeps its serial too, so two lines share a serial and the order breaks. An index of zero, a negative number, or one past the last row is not guarded against and can fail on lookup. Inserting at a valid position should give every line a distinct serial with the new line in the chosen spot. An out-of-range index should be treated as if no index were given.

Today, when txtDspInsertIndex has any text, the code reads the row at _obsVouchersDCheques[index - 1], gives its serial to the new line through _aveOne.xVchrdSerial, and records New_Inserted_Position as index - 1. It then bumps by one every row whose serial is strictly greater than the chosen serial, highest first. The chosen row itself is left alone, so after the insert it and the new line carry the same serial. The comment says as much. That contradicts the intent of taking the chosen row's place and leaves duplicate serials in the grid.

The fix for the collision is to widen the filter from greater-than to greater-than-or-equal. The chosen row then moves to the next serial along with everything above it. Visiting from the highest serial down keeps intermediate values from clashing. I could instead give the new line serial plus one and place it after the chosen row, but the 1-based index and the stored New_Inserted_Position both mean "put it here, in front of the existing row", so shifting that row is the consistent choice. The comment needs rewording so it no longer says the chosen row is unchanged.

The other problem is bounds. The only check is that the text is non-empty. If Nvl yields 0 or a negative value, index - 1 is negative. A value above _obsVouchersDCheques.Count reads past the end. I'll require the parsed value to be at least 1 and at most Count. Anything else falls through as if no index were entered, which probably means the normal append path with serial 0 as set just above, though I should confirm what happens later. Because the check is repeated further down, where New_Inserted_Position is copied onto _OneVchrD, that condition has to match exactly. Otherwise an invalid index could still pass along a stale or default position. I'm repeating the expression rather than restructuring, to keep the change small. Non-numeric text presumably parses to 0 through Nvl and so is rejected.

Tests should cover these cases. Inserting at position 1, in the middle, and at position Count should each give unique serials, with the new line holding the old serial of the chosen row. Index 0, Count + 1, and non-numeric input should not throw and should behave like an empty index.